The local folder settings control appears with no usable layout. Its folder label, path box and Browse button get no size or position, so the control renders collapsed or overlapped. The row should lay out properly and stretch sensibly when its host widens.

Right now InitializeComponent calls resources.ApplyResources with a resource name taken from StringPool.ReadString(4331). It sets AutoScaleMode and a transparent BackColor, adds the panel, and resumes layout. Sizes and positions are supposed to come from that resources call, but the resource names it looks up don't match anything, so ApplyResources supplies nothing. That leaves the control, panel, labelFolder, pathTextBoxPath and buttonBrowse with default bounds. I could try to repair the resource lookup, but those names are unclear and hard to trace. Setting the layout explicitly in code is direct and keeps the control independent of them.

I'll size the control at 400 by 46 and fill it with the panel, anchored on all sides. The label takes a full-width row at the top. The text box sits under it with room on the right for the Browse button. The label and text box anchor top, left and right so they stretch. The button anchors top and right so it stays at the right edge. This has to run before the panel is added.

A test should build the control, widen it, and check three things: the text box grows, the button keeps its right margin, and no control overlaps another.